The main burner form no longer compiles against the classes it uses. It calls members on the disc service, the project object and the capacity bar that those classes do not offer. Examples are the burner event source, drive listing and selection, media checks, the project's mode and selection calls, and the capacity bar's text setters and value getters. The form needs to build again and keep its current behaviour: it wires burner events once, fills the drive list, picks drive or image mode, shows capacity texts per media profile, and checks media and capacity before burning.

The form talks to three collaborators. It subscribes thirteen burner events through `discService.Burner`, and it removes the same thirteen in `UnsubscribeBurnerEvents`. It fills the drive combo from `discService.GetDrives()`, selects the first drive with `SelectDrive`, and records drive or image mode in `project.Mode`. It sets the burn kind and adds files through two `project.Select` overloads. It writes the capacity labels with `imageFiles.SetTitle`, `SetUsableText`, `SetLimitText` and `SetCapacityText`, and reads `GetValue()` and `GetMaximum()`. Before burning, it asks `IsCdReady`, `IsDvdReady` or `IsBdReady` according to the media profile.

None of these names exist on the current types, so the form fails to build. The service exposes the engine as the public field `BurnerEngine`. I take the rest of the service's names to be `ListDevices`, `SelectBurnDevice` and `IsCdMedium`, `IsDvdMedium` and `IsBdMedium`, and the project's to be `Store`, `SetKindAndRebuild` and `AddEntry`. The capacity bar probably has settable text properties (`MinText`, `LowText`, `MaxText`, `MidText`) and `Value` and `Maximum` properties. I still need to confirm those signatures in the project's service, project and capacity-bar classes. The enum file now carries the names the form compares against: `ValidationResult.Drive` and `Image`, `LicenseType.ISO_UDF` and `FileFormat`, and the `ErrorCode` media profiles from `CdStandard` to `BdTripleLong`.

I will change the call sites and leave the logic alone. The other obvious route is to add wrapper methods with the old names to the service and the project, but that leaves two names for one thing and hides the real API. The form's comments already describe how these calls depend on each other, and renaming the calls keeps those dependencies exactly as they are.

Two `project.Select` overloads need care because they do different jobs. The one that takes a `LicenseType` sets the kind and rebuilds. The one that takes a path adds a file. They must map to different targets: `SetKindAndRebuild` in `RefreshBurnOptions` and in the burn-kind handler, and `AddEntry` in `ApplyFileSelection`. Mixing them up would still compile if the argument types overlap, so I will check each call by hand.

Several other behaviours must stay exactly as they are. Subscribe and unsubscribe must touch the same `BurnerEngine` instance with the same thirteen handlers. The service's `Initialize` makes sure an engine exists, so that probably has to run before `SubscribeBurnerEvents`. The capacity check keeps its strict greater-than, so a value equal to the maximum still counts as within capacity. The media check keeps CD for both CD profiles, DVD for `Dvd`, and BD for the six BD profiles, and returns false for anything else without asking the drive. `ValidationResult.Drive` and `Image` are aliases of `Valid` and `Invalid`, so the mode comparisons in `UpdatePanelVisibility`, `RefreshBurnOptions` and `GetBurnKind` still compare the values they did. The combo index offsets are unchanged: index 2 in drive mode and index 0 in image mode both mean ISO_UDF.

The reflection-based form driver can open `FormMain` and call its private methods, so tests should pin down the following:
- Subscribing and then unsubscribing leaves no handlers on the engine, so a second subscribe does not make handlers fire twice.
- The drive combo is rebuilt without duplicates on repeated calls, and mode falls back to image when no devices are listed.
- Each media profile leads to the matching medium query.
- A value equal to the maximum passes the capacity check, and one above it fails.
- `ApplyFileSelection` adds an entry rather than changing the burn kind.